The shared person cache in the companies-and-persons business service is not safe to use from several threads at once. Every instance of the service reads and writes the same dictionary in the global cache. When two requests look up persons concurrently, the check-then-add lookup can fail on a duplicate key, and unsynchronized writes can corrupt the dictionary. Person lookups by ID should work reliably under concurrent load, so that parallel requests neither throw nor damage the cache.

The person cache is a plain `Dictionary<Guid, CorePersonItem>` stored under the "Persons" key in `_cachingService.GlobalData`, and every instance of the service shares it. `GetPersonForPersonID` calls `ContainsKey`, then the indexer, and on a miss it calls `Add`. Two threads that miss on the same ID both load the person, and the second `Add` throws on the duplicate key. Concurrent writes to a non-thread-safe dictionary can also break its internal state. The constructor makes things worse because it replaces the shared entry with a new empty dictionary whenever an instance is created, so a lookup can read one instance and write to another.

I'm switching the type to `ConcurrentDictionary` in the property and in the constructor. A lock would also work, but the cache sits behind a static property that reaches into global storage, and a concurrent collection avoids a shared lock object. In the lookup I read the property once into a local, then use `TryGetValue` and `TryAdd`. That way the read and the write go to the same instance even if a constructor swaps the entry in between, and a duplicate insert is simply ignored instead of throwing. I'm not using `GetOrAdd` with a factory because the loader can return null, and nulls must not be cached. The reset-on-construction behaviour stays as it is.

Anything else that reads "Persons" from the global cache as a `Dictionary` would now get a type mismatch, so other uses of that key need a check. A test should run many parallel `GetPersonForPersonID` calls for the same ID and assert that nothing throws and each call returns the person. It should also confirm that a missing person returns null and is not cached.